Action types are being renamed across the editor: the "pick a strip design" action becomes SelectStripDesign and the filter one becomes SelectFilter. The strip designer still checks the old name when it lists the buttons that use a design. It also has no easy way to select one item, several, or none.

In StripDesignerWindow, the code that finds buttons pointing at the current design goes through every screen's hotspots. It keeps those whose actions include a ChoosePrintStyle action with a Target that matches _designName ordinally. Other code moves to SelectStripDesign: StripDesignCatalog now uses it in ButtonsFor and ActionsPicking. So the old enum name probably no longer exists, and if it does, it no longer means the same thing. This check has to use ActionType.SelectStripDesign, and the ordinal, case-sensitive comparison stays as it is. Any other place that still uses the old names probably needs a search.

I am also adding a params overload of Select that forwards to the IEnumerable version. Callers can then pass a single item, several, or nothing at all. Nothing selected puts the strip's own settings in the properties panel. A test should pin that a button whose target differs only in case is not listed, and that calling Select with no items clears the selection.